This file, along with several others in the ladder editor, fails to compile. Its using directive for GridModelCommon treats it as a namespace, but it is a type. The goal is for the editor to build again, with the code that calls GridModelCommon's members left exactly as it is.

A plain using directive in C# only accepts a namespace. GridModelCommon is probably a static class that holds shared grid-model constants, enums or helpers, so the current directive is rejected by the compiler. The rest of the file apparently uses its members without qualification, which suggests they were meant to be imported directly. I could prefix every use with GridModelCommon, but that touches many call sites across several files. Switching the directive to using static imports the static members and nested types while leaving the call sites untouched.

I need to check three things. First, that the project's language version supports using static. Second, that no imported member name clashes with a name from another using in this file. Third, that any extension methods involved still resolve. The same fix applies to the other files that import GridModelCommon. The test is a clean build with no change in behaviour.